On a first start the user policy panel never appears, because nothing opens it, so players are never asked to agree. Once they have agreed, it should stay hidden on later starts. The title's set button also does nothing: the About, Help and CD key panels cannot be reached, and a CD key typed into the CD key panel should be refused with a tip. The example runner also needs a way to type text, with a `type <path> <text>` step, so these flows can be driven and tested.

Right now the example builds the UserPolicyPanel inactive, and `UserPolicyPanel.Awake` is empty. The panel only shows when someone activates it by hand, which is why `PolicyPanelAndLegalPages` starts with `policy.SetActive(true)`. The title's `SetBtn` has no panel behind it, so `AboutPanel`, `HelpPanel` and `CdKeyPanel` are unreachable. The runner has steps for wait, tap, drag, back and screen, but none for typing.

The cleanest fix is to build the policy panel active and let its own script decide whether to show. In `Awake`, I hide it when `PlayerPrefs.GetInt("HasShowUserPolicy")` is 1. The flag is persistent state, so the check belongs with the script that owns the panel, not with the scene building code. Agreeing probably stores that key already; the test comment says agree stores both keys, but I should confirm it. With the panel shown by default, the first manual `SetActive(true)` in the existing test goes away. That test's first agree then depends on the prefs starting empty, so I need to check that the default boot does. For the set button, I add a plain panel with buttons that open About, Help and CD key, and each panel gets a close button. The CD key input's end-edit handler passes the text to `AldeniaManager.self.getCdKey`. The runner gets a `type` step that raises an ArgumentException if the text argument is missing.

Tests should cover two things. First, a fresh boot on a temp prefs file shows the policy panel. After tapping Agree and booting again on the same file, the panel stays hidden, and the file is deleted afterwards. Second, after a short wait, going Set, then CD key, and typing a key shows the tip "兑换失败" while the CD key panel is hidden. Both tests also check that no engine errors were logged.